The household-member grid (ugThanhVien) in the appendix form runs its per-row initialization more than once, so row setup is applied repeatedly. Each row should be initialized exactly once, so the grid's row setup behaves predictably.

During layout construction the code creates ugThanhVien with Dock Fill and the name "ultThanhVien", then immediately subscribes ultThanhVien_InitializeRow to its InitializeRow event. The handler is probably also attached somewhere else in this file, perhaps in a later setup step or where the grid's data source is bound, and that would explain the repeated initialization. I still need to confirm where else it is attached. Removing the subscription here, where the control is built, is the smaller change. I keep the handler itself and whatever other wiring exists, and I don't add guard flags inside the handler, because that would hide the double subscription instead of fixing it.

Before removing it, I need to find that other subscription and make sure it comes before any data is bound. Otherwise the first rows would be missed. A test should load the grid with several members and check that ultThanhVien_InitializeRow fires once per row on the first bind and again on a rebind. It should also check that rows still get their initialization at all.